A report workbook needs one shared setup path before its sheets are loaded. That path has to wire up the sheet list, the saved report data, formula updating, ribbon state, timing and project data, and it has to subscribe to UDF registration and to the workbook's after-save event. Without it, any constructor can leave a workbook half-initialised. Formulas still pending should be checked once the UDF connects.

The report workbook class needs one place where its collaborators get built from the Excel workbook, the application and the IInspectorUDF. I plan a private Init taking those three. It sets Workbook, ExcelApp and UDF, then creates an empty Sheets list and a ReportSheetFactory. It also creates a ReportIO bound to the workbook, a WorkbookContextUpdater, and a FormulaUpdate built from an InspectorPieceController over udf.InspectorCached plus an IFErrorMacro. Last come the ribbon state, an ExcelTask, an ElapsedTime of 1000, an empty ReportSources list and PWProjectData. Making it private keeps construction details out of the public surface. Any constructor that uses Init also gets the handler wiring, so none of them can skip it.

VerifyPendingUDFs starts true. The workbook is not connected when it is built, so pending formulas should only be registered on the first connection. That is why UDF.OnRegistration and OnUnRegistration are subscribed here, along with Workbook.AfterSave. I still need to check that something unsubscribes these when the workbook unloads. A test should show that a fresh workbook has VerifyPendingUDFs set and reacts to a registration event.